Muting currently changes what stopping, pausing and resuming do. If music is muted when the game stops all music, the tracks keep running silently and are heard again on unmute. If sound is muted, a playing countdown timer is not paused and not resumed. Stop, pause and resume should behave the same whether or not the channel is muted, so unmuting never brings back audio that should be stopped or paused.

The routine that stops all game music returns early when IsMuteMusic is set, so the sources in m_lstGameMusic are never stopped and keep playing at no volume. Unmuting then brings back tracks that the game meant to stop. PauseSound and ResumeSound both return early when IsMuteSound is set. A pause while muted leaves the countdown timer running, so it is audible if the player unmutes during the pause. A resume while muted leaves isCountdownTimerPaused set and the timer paused until some later resume happens while unmuted. The cause is the same in all three: mute, which should only affect volume, is treated as a reason to skip work on the sources.

I drop the mute checks entirely rather than making unmute re-sync the sources. Stopping or pausing a muted source is harmless, and it keeps the countdown flag consistent. The Settings screen is being adjusted alongside, and that still needs a look. Tests should check three cases: stopping music while muted and then unmuting leaves nothing playing; pausing while muted pauses the countdown timer; and resuming while muted unpauses it and clears the flag.